In the CDI card code, reading the expected U DUT value keeps the I2C path entered long after the potentiometer read has finished, and the path is never left if later work throws. Separately, an invalid temperature correction intercept triggers a warning saying it is "Setting correction value to 0", but nothing actually sets it. Both should behave as intended.

In the expected-U-DUT method, I acquire i2CModule, enter I2CPath and read the MCP4551 potentiometer. Then I stay in the path through GetLocalCalibrationData, the voltage calculation and the verbose log, and only call I2CPath.Leave() at the end of the try. If calibration lookup or the calculation throws, Leave is skipped. Probably only the finally releases the module. Moving Leave to right after mCP4551.Get limits the path to the actual I2C transaction. I would rather not put Leave into the finally, because a failure in Enter itself would then call Leave without a matching Enter. An exception from Get still skips Leave, but that is narrower than today.

In the temperature correction check, a NaN or infinite intercept only logs a warning. The warning claims the value is being set to 0, but it is not. So I assign 0 to _TemperatureCorrectionData[0].corrFactorIntercept. A test should feed a NaN or Infinity intercept and assert it ends up 0. It should also check that a calibration lookup failure no longer leaves the I2C path entered.